Filtering orders by more than one metadata query does not work: the per-query SQL clauses run together with nothing between them, so the combined filter is wrong. All queries should have to match. Separately, updating an order should record the application it was updated under.

BuildMetaDataQuery loops over the filters and calls BuildMetaDataQueryItem with a running index i, which keeps parameter names unique. It then appends each SqlClause straight onto misSQl with no connector. With two or more filters, the clauses sit back to back, which probably yields invalid SQL or at best an unintended filter. The doc comment even says this. I want every query's threshold check to hold, so I put " AND " before every clause except the first (i > 0). I keep the existing loop rather than rewriting it as a string join, because the same loop also gathers each item's parameters.

A single filter produces exactly what it does today. A test should build two filters and check that the clause reads first AND second, with parameters from both indexes present.

In the order update path, the code stamps LastModifiedOnDate and LastModifiedByUserId but never sets ApplicationId. I assign the applicationId the method already has next to those audit fields. A test should confirm that the updated entity carries it.